The autotest HTML report logger has two problems. Finishing a run does not close the report file, so its contents may never be flushed to disk. Each screenshot leaves its texture behind in memory. Closing the logger should produce a complete, closed report, and screenshots should not accumulate memory over a long run.

Right now Close writes the closing body and html tags to logfile and then returns. The class doc comment says Close leaves the stream open, but it also says the file is only flushed and closed when the writer is closed. So after Close the footer can sit in the writer's buffer, the report may be truncated, and the file handle stays held. The fix is to call logfile.Close() after the footer is written, and to update the summary comment so it says Close closes the stream. One risk: any code that writes to the logger after Close will now fail, so callers probably need a check that Close is the last call.

The screenshot method builds screenshotImage with ReadPixels and Apply. It encodes the texture to PNG and base64 but never frees the texture, so every screenshot leaks a texture. I destroy it with UnityEngine.Object.Destroy once the base64 string is built, because nothing uses the texture after encoding. A test should check two things: after Close, the file on disk ends with the html footer, and taking many screenshots does not grow the number of live textures.